The painting toolbar's buttons stay disabled when the user picks the apply tool, so painting controls don't work after the surface tool types were renamed. The toolbar needs to recognise the apply tool as an active editing mode again, alongside the erase tool, so users can edit treatments.

UpdateButtonStates in PaintingToolbar disables everything unless there is an AssignedTreatmentApplication with a Product and the editor's CurrentlyActiveToolType is one of the editing tools. Right now it checks for ProjectEditor.SurfaceToolType.PaintTool and EraseTool. The project is moving to new names in several places: Projects is now typed as ProjectCache, the camera panel is CameraPanel, and AddProject takes makeCurrent. The surface tool enum now calls the painting tool ApplyTool, so the PaintTool reference has to follow. Updating the reference is the direct fix. Keeping an alias in the enum would only hide the rename.

The rest of the condition stays as it is. Null treatment application, null product, and the erase tool behave as before. I should search the project for other PaintTool references that still need the same update. A test should set CurrentlyActiveToolType to ApplyTool with a valid product and confirm the buttons enable. Any other tool, or a missing product, should leave them disabled.